The XML doc comments on the static classes in this namespace carry a "File:" line naming their source file. That line repeats the file name and goes stale if files are renamed. Separately, in XorTransform the local holding the generated key is called keyInt, which misleads because it holds an array. Tidy both without changing behaviour.

Zencode's class summary ends with a line naming its own source file. MiretoCore's summary has the same kind of line. Neither adds anything the class name doesn't already say, so I'm dropping both and keeping the one-line description. In XorTransform, the value returned by GenerateKey is stored in keyInt. It is indexed with i % keyLen and masked with 0xFF, so it is a collection, not a single integer, and the name reads wrong. I'm renaming it to keyArr everywhere it appears: the length check, keyLen, and the loop body.

This is a pure rename, so the behaviour stays exactly as it is. The empty-key check still throws ArgumentException with "Key is too short". Each output byte is still the complement of the input byte XORed with the masked key element. An existing round-trip test, or a fixed input/key pair with a known output, should pass unchanged, and the empty-key path should still throw the same exception and message.